Xamarin.Forms renderers for the Android controls need to bind a native dependency property to a Forms element property whose values come in a different type. One example is the calendar's layout direction following the Forms element's flow direction. Today each renderer has to write a full converter class for every such binding. Renderers should instead be able to bind with a simple conversion function, and optionally one for converting back.

The binding helpers in this extensions class already include a SetBinding overload on IDependencyObject. It takes a target DependencyProperty, a source object, a property expression and a converter object, and there is a matching removal helper. For the renderers that is clumsy. A mapping such as Forms flow direction to the native FlowDirectionProperty on C1Calendar is a one-line function, and giving each one its own IValueConverter type adds noise. So I'll add a generic overload that takes a convert Func, an optional convertBack Func and a BindingMode that defaults to OneWay. It wraps the two delegates in a DelegateConverter and forwards to the existing overload.

Wrapping the delegates keeps all the binding logic in one place instead of creating a second path. I still need to check that DelegateConverter copes with a null convertBack, since OneWay bindings never call it. I also need to check how it behaves if a TwoWay binding is set up without convertBack. The renderers will then switch over to the new overload. A test should confirm that a source change arrives converted on the target. It should also confirm that a TwoWay binding with convertBack writes the converted value back to the source.